The player's data object lacks several fields that other screens need: the guild and its name, current and maximum stamina, when the role was made, the QQ payment zone, and the player's pet on the map. Those screens cannot be built until the data exists, and a large gold purse needs a short text in millions.

The class now holds only basics such as serverId, gold and diamond. I am adding plain public fields: guildId (0 means no guild), guildName (starting as an empty string so labels never get null), vigour and vigourFull, regTime in Unix seconds, and qqZoneId. For the pet, I read through AppMap.Instance.me instead of storing a second reference that could go stale. I return null while me is null, for example before the player enters a map.

For the purse text, I use gold / 100000 as an integer division and then divide by 10f. This truncates to a tenth instead of rounding, so 1,990,000 gives "1.9M". I format with the invariant culture so the decimal mark does not depend on the device. The property's name, DiamStr, is unclear because the value comes from gold. Callers probably still need checking. A test should pin the "1.9M" case, a value under 100,000 giving "0M", and a null pet when me is absent.